Several entries in the dashboard side menu do nothing when tapped: Location settings, Dashboard report, Company info, Supplier delivery areas, Supplier contracts, Client contracts, Prep list, API test and City management. Each should open its page, go through the usual access check, and close the menu like the other entries do. Separately, the "logged out on purpose" state that stops the company registration page from signing straight back in currently lives on the dashboard menu. That state belongs with login, so the registration page should not depend on the menu to know a logout happened.

Today the constructor calls RegisterButtonEvents, which attaches a tap recognizer to each menu frame. Most handlers call SetPage with a security name. SetPage checks App.AccessControl, then pushes the page or replaces Detail, and the handler sets IsPresented to false. Several frames never get a recognizer. The clearest case is LocSetFrame: it is created and LocationButton_Clicked is wired to its Tapped event, but it is never added to locationsettings, so the tap goes nowhere. The dashboardreport, companyinfo, supplierdeliveryareas, suppliercontracts, clientcontracts, preplist, apitest and citymanagement frames have no recognizer at all, so those menu entries look live but do nothing.

The fix is to register each of them the same way as their neighbours. For the tap-based ones I create a TapGestureRecognizer, subscribe a handler and add it to the frame's GestureRecognizers. City management follows the Command style already used for newUommanagement, so CityButton_Clicked goes in as a Command. I need to check that its signature suits that form, and that LocationButton_Clicked and WebPage_Tapped are the existing handlers I expect. The new handlers stay small: SetPage with the page type and security name, then close the menu. The names are "APITest", "ClientContracts", "PrepList", "SupplierContracts" and "SupplierDeliveryAreas". They have to match whatever App.AccessControl knows, otherwise users get denied, so I still need to check them against the access-control setup. Company info is the exception. It goes through App.SetCompPage, which probably routes through SetPage with "CompanySetup". Reusing that helper keeps one path to the company page instead of a second SetPage call that could drift from it.

The second problem is the static logoutBool on MasterDashboard. Only the Logout Company handler sets it, always to true, just before App.SetCompanyRegistration. The registration page reads MasterDashboard.logoutBool to decide whether to hide its overlay, that is, whether to sign in by itself. That couples the registration page to the menu type for a flag that is really about login state. I am moving it to LoginPage as a static logoutBool. I considered leaving it where it is and only documenting it better. But the registration and login flows are what care about it, and there may be logout paths later that never touch the dashboard.

Other code has to change with it. LoginPage needs the static field declared. The registration page's check becomes !LoginPage.logoutBool. Any other reference to MasterDashboard.logoutBool will stop compiling once the field is gone, so I will search the project for it. The logout handler keeps its ordering: set the flag first, then start the registration flow, so the registration page sees true when it reads it. That handler still does not close the menu, and I am not changing that here.

One edge case: nothing I can see resets the flag to false. After one logout it stays true for the rest of the process. Whether that matters depends on LoginPage and the registration page, and it behaves exactly as before the move, so I note it and check it in those files rather than change it silently. Also, a frame that gets a recognizer added twice would fire its handler twice, so I make sure none of these frames was already wired elsewhere.

A test should tap each newly wired frame and check that the expected page type reaches SetPage with the expected security name. It should check that IsPresented becomes false, and that Company info goes through App.SetCompPage. For logout, it should pin that LoginPage.logoutBool is true before App.SetCompanyRegistration runs, and that the registration page keeps its overlay visible when the flag is set.